Every time the distance-record screen appears, a new screenshot picture and a game-frame texture are created, and the ones from the previous record are never freed. Over several restarts memory keeps growing. When a new record is shown after a restart, the old picture and game frame should be released, not kept alive.

Right now the capture coroutine in the screenshot helper assigns a fresh Texture2D to currentScreenshot on each record, and the load path does the same through LoadScreenshot. The previous texture is simply dropped, and Unity never frees a Texture2D on its own. The game-frame texture, screenshotOfGame, which is probably what screenshotImageAtCameraGui displays, also stays alive after the composite render has read it. I will destroy currentScreenshot, when it is not null, just before each reassignment, in both the load and capture paths. I will also destroy screenshotOfGame once the render into the record picture is done, since nothing needs it after that. I could reuse a single texture and resize it instead, but destroying and recreating is simpler and leaves the current flow intact.

For the test, I extend the restart-from-record case. Before clicking Restart, it grabs the current picture and the game frame. It then makes the player invincible, plays long enough for a new record, and ends the run. It asserts that the game reaches ShareDistanceRecord and that both old references compare equal to null, which is how Unity reports a destroyed object.